The chat flyout menu view model does not build. Its constructor never passes a scheduler, logger or asserts to its base class, so the `Logger` used in every command's error path has nothing behind it. Several commands are created from local functions in a way the compiler cannot resolve, and the name `Contact` is ambiguous in this file. I want the view model to compile and to be constructible from the same services the other chat view models get. Failed delete, archive, unarchive, close and ownership actions should log properly without faulting the command.

Right now `ChatFlyoutMenuVm` takes a scheduler provider, the chat service actions, the profile registry, the MyPhone manager and the navigation service. It wires up commands for deleting, archiving, unarchiving, marking dealt with, ending and taking ownership of a chat. Each command wraps a local function that calls `IChatServiceActions` for a `ChatId`. On error, each one calls `Logger.Error` with the chat id. `Logger` is not declared in the constructor, so it probably comes from the base class. That base class is never given anything, because the constructor has no `: base(...)` call.

The base class most likely expects a scheduler provider, a logger and an `IAsserts`. So I will add `ILoggerFactory` and `IAsserts` parameters and chain to the base with `schedulerProvider`, `loggerFactory.Get<ChatFlyoutMenuVm>()` and `asserts`. `Get<T>` is the project's own logger factory shape, not the Microsoft one. That means the `Microsoft.Extensions.Logging` import has to go, or `ILoggerFactory` becomes ambiguous or binds to the wrong type. Nothing else in the file seems to need that namespace, but I will confirm after removing it.

The command construction is the other compile problem. `ReactiveCommand.CreateFromObservable` is given method groups such as `ArchiveChatInternal` and `EndCahtInternal`. C# cannot infer a generic parameter type from a method group, so `TParam` is left undetermined. Writing `CreateFromObservable<ChatId, Unit>` explicitly on each command fixes that and makes the input type visible at the call site.

I considered converting each local function into an inline lambda with a typed parameter. That would also satisfy inference. But the local functions are deliberate: the comment at the top says the locals exist so these functions can capture them. Keeping the method groups and adding type arguments is the smaller edit and keeps the structure. The `EndCahtInternal` misspelling is odd, but renaming it is out of scope.

The `Contact` name clashes with another type brought in by one of the `using` directives, quite possibly something under `MyPhone.Notifications`. An alias, `using Contact = _talraNo.Data.Contacts.Contact;`, settles it without fully qualifying every use. I still need to check which usages in the file actually meant the contacts type.

Adding two constructor parameters means every caller has to supply them. If the view model is resolved through the container, registration probably just works as long as `ILoggerFactory` and `IAsserts` are registered. Any manual construction, including in tests, will need updating; I will search for those.

A test should build the view model with fakes and execute each command with a `ChatId`. It should check that the right service method receives the right flag: `true` for `DealtWith` and `false` for `EndChat`, and `true` and `false` for archive and unarchive. When the service fails, the error should be logged through the logger obtained from the factory, and the command should stay usable afterwards. For `DeleteChat`, the comment says a declined confirmation still yields a single `Unit` without calling the service. A test should pin that down alongside the confirmed path that does call it.